The SQLite transport no longer builds against the current shared interfaces library. That library has renamed the transfer modes to names that say where data moves from and to, such as AccountSystem_To_LocalStorage and LocalStorage_To_Mt3Client. It has also renamed several logging and performance-status values, and the base transport class now declares members this transport does not provide. The transport needs to compile again and keep behaving as before. Every mode has to select the same connections, copies and table marking that it does today, so existing exchanges are not disturbed.

The transport branches on SqliteTransferMode in many places. The write path picks ConnectionToDest for ApplyDb, TransferDb and TransferScript, and ConnectionToLocal for PrepareDb. ConnectionToLocal returns null unless the mode is PrepareScript, PrepareDb, ApplyDb or ApplyScript, and in ApplyScript it hands back the destination connection. CreateTransactionForLocal and CreateConnectionToLocal accept only PrepareDb, ApplyDb and PrepareScript. CreateTransactionForDest skips PrepareDb. The finishing step writes back the destination copy only for TransferDb, ApplyDb and TransferScript. Logging goes through PerformanceStatus.Stop and LogLevel.Information. None of these names exist in the shared library any more.

The cause is the shared library's renaming. Each old mode has a direction-named counterpart: ApplyDb becomes LocalStorage_To_Mt3Client, TransferDb becomes Chicago_To_Mt3Client, TransferScript becomes Mt2_To_Mt3Client, PrepareDb becomes AccountSystem_To_LocalStorage, PrepareScript becomes Mt3Client_To_AccountSystem, and ApplyScript becomes Mt3FlashDrive_To_AccountSystem. Neighbouring files need the same treatment. DirectCopyFileByName maps to Mt3Client_To_Mt2, DBExport to Mt3Client_To_Chicago, and BoFull to Mt3FlashDrive_To_AccountSystem. The check in SendData that used TotalReplication, PackageSave and TotalSave now uses the three _To_Mt3Client modes. The logging values map too: Stop, Leave and EndExecMethod become Finish; Enter and BeginExecMethod become Start; Trace becomes Debug; Exception becomes Error.

I am replacing names one for one rather than adding a local translation layer. A translation layer would be one more thing to keep in sync with the shared enum. A one-for-one swap also keeps every condition's shape, so the set of modes in each branch, and how the branches relate, stays as it is. The comments in this file still mention PrepareDb and ApplyScript. They describe the same behaviour, and they are probably worth a later pass to use the new names.

The base class now requires StartSnapshotTransaction and UpdateData. SQLite has no snapshot isolation, but its transactions are serializable, so the existing BeginTransaction gives at least the guarantee callers want. I return true so callers do not read it as a failure. For UpdateData, this transport writes rows through UpdateDataForCompositeKey and its own commands, and I do not want to add a second, generic write path for the server databases. I throw NotSupportedException rather than returning zero, because zero would look like a successful update of nothing. It still needs a look whether any shared code calls UpdateData on whatever transport it holds. If it does, that route would now throw for SQLite.

One edge case needs care: ConnectionToLocal and CreateConnectionToLocal do not accept the same modes. The first includes Mt3FlashDrive_To_AccountSystem and answers it with the destination connection. The second excludes it, so no local connection is ever created in that mode. The mapping must keep that asymmetry. The same goes for table marking: only AccountSystem_To_LocalStorage adds a table to obmetroTablesToSend, and only when the row is new or differs outside ignoredFields. Elsewhere, InitDestDB and GetRouteLastIdRow get default arguments, and the Provider using is commented out. Call sites relying on those should still compile.

Tests should run every renamed mode and pin down several things. The write path should pick the destination connection for the three _To_Mt3Client modes and the local one for AccountSystem_To_LocalStorage. ConnectionToLocal should return null for the other modes and the destination connection for Mt3FlashDrive_To_AccountSystem. The destination copy should be written back only for the three _To_Mt3Client modes. Identical rows in AccountSystem_To_LocalStorage should be written without marking the table. StartSnapshotTransaction should return true with a transaction open, and UpdateData should throw NotSupportedException.